Users whose PIM username or password contains non-ASCII characters, such as German umlauts or ß, cannot authenticate when the enrichment tool uploads its CSV to the server. The credentials should be sent intact so these accounts work like any other.

Right now the upload request builds its Basic authorization header from settings.Username and settings.Password joined with a colon. It turns that string into bytes with Encoding.ASCII before Base64-encoding it. ASCII cannot represent characters like ä or ß, so .NET silently swaps each one for a question mark. The server then gets a different password and rejects the login. Encoding the credential string as UTF-8 keeps every character. UTF-8 is also what most servers expect for Basic auth nowadays, and pure-ASCII credentials encode to exactly the same bytes, so existing users see no change. Latin-1 would also cover umlauts, but it fails for characters outside that range and probably doesn't match what the server decodes.

The FTP image reuploader builds the same kind of header from PimTools.CurrentUser.Username and Passwort using ASCII. It gets the same fix so the tools behave alike. Any other place in the project that builds this header probably needs a look too. A test should check that a password with an umlaut produces the UTF-8 Base64 value and not the question-mark version. It should also check that a plain ASCII password produces exactly the same header as before.